When a session starts and several bonded NeoBeat sensors are nearby, automatic selection can pick more than once. Each sighting during the selection delay leads to its own decision, so listeners can be told to connect to one sensor and then another. A later decision can also override a sensor the user has already chosen by hand. Automatic selection should decide exactly once per scan, choosing the connectable sensor with the strongest signal, and should leave things alone once a sensor is connected or locked in manually. This matters because the wrong monitor could end up feeding the session.

Each sighting updates _seenNeoBeats, removing any earlier entry with the same serial and adding the new one, and then schedules SelectNearestNeoBeat after a delay. That method runs on a thread-pool continuation. It filters the list with IsConnectable, takes the entry with the highest Rssi, sets _hasConnectedToANeoBeat and _lockedNeoBeatSerial, and raises DeviceToConnectToDiscovered and SeenNeoBeatsChanged. Nothing checks whether a decision has already been made. So two sightings close together give two continuations, and each one announces a sensor. A continuation that fires after a manual choice also overrides it. On top of that, the list is changed on one thread and read with LINQ on another, with no synchronisation.

I could try to cancel earlier scheduled continuations or schedule only one per scan, but that spreads the state across the sighting handler. A simpler approach is to make each continuation idempotent. Inside a lock on _seenNeoBeats, the continuation returns early if IsLockedToNeoBeat or _hasConnectedToANeoBeat is already set. Otherwise it picks the best connectable sensor and sets both fields before leaving the lock, so the check and the claim happen as one step. The sighting handler's remove-and-add moves under the same lock, so the query never sees the list mid-change. The events are raised outside the lock so that listener code never runs while the lock is held. The existing behaviour of returning when no connectable sensor is found stays as it is. That way a later continuation can still decide if an earlier one found nothing.

A test should bond two sensors with different signal strengths, for example -50 and -70. It should start scanning, wait for a choice, wait a while longer so the later continuations run, then reset. It should assert that exactly one choice was made and that it is the stronger sensor.